The hand-written `BuildRenderTree` override in the `AllergenList` component names its render-tree parameter `__builder`. That double-underscore name looks odd in code we maintain by hand and does not match how parameters are named elsewhere. I want the parameter to have a plain, conventional name so the component reads like ordinary C#. The rendered markup, the sequence numbers and the behaviour must not change at all.

`AllergenList` renders by hand. It opens a div with class "allergens". For each flag returned by `AllergenInfo.Split(Allergens)` it emits a span with class "allergen" holding the Dutch name. For each flag from `AllergenInfo.Split(MayContain)` it emits a span with class "allergen trace" that reads "sporen " followed by the lowercased name. When both properties are default, it emits the "Geen allergenen" markup. Every call goes through a parameter called `__builder`. The reason for that leading double underscore is unclear, and it makes the method look unusual for hand-maintained code. I'll rename it to `builder`, the name a reader expects for a `RenderTreeBuilder`.

This is a pure rename of a method parameter. I'm not restructuring the rendering or touching the literal sequence numbers 0 through 9, because changing those could alter how Blazor diffs the loop output. The name is local to the override, so callers and subclasses are unaffected and nothing else in the project needs editing. I just have to catch every use inside the method, including the final `CloseElement` and the `AddMarkupContent` branch. The compiler will flag any I miss. A rendering test for both loops and the empty case would confirm identical output. Any existing snapshot tests should pass unchanged.